The arrival fit does not draw a channel the way its setting describes. Today it chases the newest sample on a spring, so under steady updates the drawn value keeps lagging, slowing and catching up on every sample instead of moving evenly. The setting says it should follow the last few positions. I want position, scalar and rotation to move smoothly along the recent samples, timed by when each sample actually reached us rather than by its tick stamp. It must still settle exactly on a sample the source holds still and report that it came to rest.

Right now Engine_ArrivalFit keeps one target and pulls the drawn position and scalar toward it on a critically damped spring with SmoothSeconds at 0.12, capping each step at MaxStepSeconds. Rotation eases toward the target at the same rate. The current test only checks that it reaches a held sample without overshoot, rests, and wakes again when a new sample moves on.

The trouble is that a spring aimed at only the newest sample knows nothing about the motion across samples. At a steady 15 Hz, each new sample restarts the approach, so the drawn speed rises and falls inside every interval. The setting's text promises a fit through "the last few" positions, and the spring does not keep them.

I am changing the fit to keep a short history: four samples, which covers about a quarter second at 15 Hz. Each sample is stamped with the frame clock when a frame first sees it, not with its tick. Position and scalar are read from the least-squares line through those samples against their arrival times, a tenth of a second behind the frame's clock. Reading behind keeps the value inside samples that have already arrived, so it needs no extrapolation and avoids the overshoot the spring was built to prevent. Rotation does not fit well to a line, so it turns between the two samples that bracket the read time. Resting keeps its meaning: once the source replays its newest sample and the drawn value has arrived on it, the fit rests, and Engine_TickTimeline still hands the channel back to its base smoothing.

The awkward case is the seed. When a fit is rented, its history starts with the drawn state, which has no real arrival time, plus the newest sample. Until that seed leaves the four-sample window, the line is bent toward it. The test has to allow for this and only check values once enough real samples have replaced it.

The test will feed samples spaced one metre, two scalar units and 0.1 rad apart, one every 100 ms, with frames every 20 ms. From the fifth sample onward, every frame should show x equal to the tenths of a second since the first sample arrived, the scalar at twice that, and the rotation within 1e-3 rad of 0.1 rad per tenth. The fit must not be resting during this. Then the source holds at 8 and sends replays. Within at most ten replay steps the fit should rest exactly on the held position and scalar, with rotation matching, and Stops should increase.

The old wake-on-new-sample check falls out of this test because it now focuses on the line and the rest. Whether waking needs its own test is worth a look. The class summary at the top of the test file also needs updating to describe the new behaviour.